When a SIP account is added or deleted from the accounts dialog, the change can disappear after a restart. Saving or deleting an account should persist right away, just as other settings do, so users don't lose accounts they just configured.

In this view model the constructor subscribes SaveSettings on the UI thread to SaveSettingsEvent only. A SIP account that RegistrationControl writes through Settings.UpdateSIPAccount is only staged in the database until settings are saved. So a profile saved from the accounts dialog, which publishes SaveProfilesEvent, never triggers a save here and the staged account can be lost. Rather than have every publisher of SaveProfilesEvent also publish SaveSettingsEvent, I subscribe the same SaveSettings handler to SaveProfilesEvent on the UI thread. That keeps the save path in one place. Deletion is handled on its own: SIPAccountsViewModel publishes SaveSettingsEvent after DeleteSIPAccount.

Because SaveProfilesEvent may fire more than once per dialog, a save that runs twice should be harmless. The accounts and detail dialogs must also unregister their shared composite commands in OnDialogClosed. Otherwise one click publishes the event once for every dialog ever opened. A test should add an account, publish SaveProfilesEvent, and check that settings are saved once.